When a point's X, Y or Z attribute isn't set explicitly, the code falls back to attributes named easting/northing, latitude/longitude, or depth/height. That fallback has two problems. Latitude is used as X and longitude as Y, which is backwards, since longitude is the east–west coordinate. It also picks up any attribute with a matching name, even one that isn't numeric, so a text field called "depth" can become the Z coordinate. The fallback should map longitude to X and latitude to Y, and it should only accept numeric double attributes.

When attrX, attrY or attrZ is null, the fallback searches `attributes` by lowercased name. For X it tries "easting" first and then "latitude". For Y it tries "northing" first and then "longitude". For Z it tries "depth" first and then "height". The latitude/longitude pairing is swapped. Longitude runs east–west and belongs with easting as X, and latitude belongs with northing as Y. The variable names eastOrLat and nortOrLon carry the same swap. I'll keep the names to keep the change small, but each fallback name will be corrected. None of the lookups check the attribute type, so a non-numeric attribute that happens to be named "height" gets returned and treated as a coordinate.

I'll add `x is EAttributeDouble` to every predicate, preferred and fallback alike. This changes how the search behaves, not just how the result is validated. If a non-double "easting" exists, the search passes over it and tries "longitude" instead of stopping with a bad match. Type-checking after FirstOrDefault would give up too early. The filter also skips over a non-double attribute and keeps looking for a later double one with the same name. The code that runs once a match is found is not touched here. It probably casts or reads the attribute as a double, and that path still needs a look to confirm the cast is now always valid.

Tests should cover three things. A record that has only latitude and longitude should map longitude to X and latitude to Y. A non-double attribute named "easting" alongside a double "longitude" should select the longitude. A record whose only "depth" and "height" attributes are non-double should leave Z unresolved, not pick one of them.